The axis appearance class is cluttered with casts that do nothing. Its constructor and several property setters cast `this` to `ChartAppearance` before passing it to child appearance constructors. Its setters cast incoming values to the type they already have. A related data-binding routine also casts the default W value to `object` for no reason. The noise makes the code harder to read and review, and it hides the places where a cast really matters. The wanted outcome is the same code without these casts, with identical behaviour: every child appearance gets the same parent, name and type as before.

The axis appearance class creates its child appearances in its creation routine. These are the label appearance, the major and minor gridlines, the strip lines, the scroll scale and the margin. Every call passes `(ChartAppearance)this` as the parent. The `MajorGridLines`, `MinorGridLines`, `StripLines` and `Labels` setters do the same when they build a replacement for a null value. The `ScrollScale`, `Margin` and time-axis setters assign `(ScrollScaleAppearance)value`, `(AxisMarginAppearance)value` and `(TimeAxisAppearance)value` to their backing fields.

None of these casts appears to do any work. The parent casts are upcasts: this class is probably already a `ChartAppearance`, since the gridlines and strip-line setters pass plain `this` to `SetParentAppearance` right after building the replacement. The setter casts convert `value` to what is probably already the property's declared type. The casts don't change behaviour. They just make a reader wonder whether some conversion is happening, so they should go.

Before removing the upcasts, I need to check for one risk. If any of these child constructors has an overload that takes a more specific type than `ChartAppearance`, removing the cast could select a different constructor. That applies to `AxisLabelAppearance`, `GridlinesAppearance`, `StripLineAppearance`, `ScrollScaleAppearance` and `AxisMarginAppearance`. I'll check each one's overloads. If there is only one applicable signature, the call binds to the same constructor with the same arguments. The label appearance is built in two ways: with `component` in the creation routine and without it in the `Labels` setter. That difference is intended, as the existing comments say, and it stays. The comment noting that `component` and `axisNumber` are still unset when this runs from the parameterless constructor also remains true, because only the cast goes.

For the setter casts, I'll confirm that each property's type matches its field. If a setter really took a base type, removing the cast would be a compile error rather than a silent change, so the compiler would catch any mistake. The time-axis setter keeps its existing branching. Only the assignment in its else branch changes.

The same kind of cleanup applies in the data-binding code that reads W, X, Y and Z from table rows. There the unset-W branch of the conditional uses `(object)0.0d`. The other branch is an `object` from the row indexer, and a double converts implicitly to `object`, so the conditional's type is `object` either way. The literal is still a double, so `obj_w` still holds a boxed 0.0 double rather than an integer. That matters if later code unboxes or type-checks it. The comment saying an unset W reads as 0 stays accurate.

There is no new behaviour to test, so tests should confirm that nothing changed. For a newly constructed axis appearance, the labels, gridlines, strip lines, scroll scale and margin should be non-null and have the axis as their parent. The major and minor gridlines should keep their respective types. Assigning null to `MajorGridLines`, `MinorGridLines`, `StripLines` or `Labels` should produce a fresh child with the expected name. Setting `ScrollScale` or `Margin` should store the same instance that was assigned. On the data side, binding without a W column should produce a W value of exactly 0.0 as a double.